When the game saves while the tutorial is running, the saved count of unlocked worlds is overwritten with 0, because the tutorial reports no worlds unlocked. A player who replays the tutorial loses the worlds they had already unlocked. The stored count should survive any save.

The `unlockedWorlds` property returns 0 during the tutorial whatever is stored, and the comment on it already warns about this. It probably does this so the tutorial plays as a fresh start. The problem is in SaveGame, which writes `unlockedWorlds` through that same getter. Any save made while the tutorial runs therefore stores 0 in place of the real count. I could change the getter, but the tutorial presumably depends on it reading 0. Instead I keep the getter as it is and have SaveGame read the backing `_unlockedWorlds.eValue` directly, the same way the lines next to it read `screws.eValue` and the others. I also update the comment so it says that saving writes the stored count.

Other callers of the getter need a check to see whether they persist its value anywhere else. A test should unlock a world, save, start the engine again on the same prefs, and confirm `unlockedWorlds` is still 1. It should also save during the tutorial and confirm the stored count is kept.